On the generic list host pages, what the host loads itself gets thrown away. This covers paging, changing the page size, the deleted-records view and a table search. The parent page re-renders and passes down its own older date or filter result, and the grid falls back to that stale page. The grid should keep showing whatever was loaded most recently, from either the host or the parent. A new search result from the parent should still replace it. Users need paging and searching to stick.

Right now OnParametersSet copies the incoming PagedResult into _lastPagedResult whenever it is non-null. Both the index load and the table search assign PagedResult directly from BuildPagingModelForBlazor, and that leaves _lastPagedResult alone. Blazor resets parameters every time the parent renders, and the parent keeps sending the same object it sent before. So after a host-side load, the next parent render overwrites PagedResult with the parent's old page, and the host's page is lost. The cache only ever reflects the parent.

Clearing the parameter or ignoring it after the first render won't work, because a real new date or filter search from the parent has to get through. I'll remember the last value the parent sent in a _parentPagedResult field and compare by reference. The parent's value is adopted only when it differs from that remembered value. A null is recorded as "sent" but never replaces the shown page, so the existing no-blink behaviour is kept. After that, OnParametersSet sets PagedResult back to _lastPagedResult. Both host loaders assign to PagedResult and _lastPagedResult together, so the host's own results survive later parent renders. The sibling hosts (MenuItemMap, MenuSubCategory, InvoiceThermalFormat, MemberTypeCustomerMap and probably others) have the same pattern and get the same treatment.

One edge case needs thought. If the parent sends null and then re-sends its earlier object, that counts as new and will override the host's page. That seems acceptable, since it is a fresh send. A test should load page 2 in the host and then trigger a parent render with an unchanged PagedResult, and confirm page 2 stays. It should also check that a new parent object replaces it, and that a parent null leaves the current page in place.